The transmission readout in the spectrum window reports wrong numbers, and the application slowly leaks drawing resources. The min/max/average deltas carry over from one measured spectrum to the next instead of reflecting each one alone. The measurement history takes one sample too many before it counts as ready. The "min" label is sized for a different value than the one it prints. Every repaint of the transmission and film-analysis overlays creates pens, fonts, brushes and formats that are never released. Per-spectrum statistics should be correct, and repainting should not keep consuming handles.

In the transmission measurement loop, each pass skips some entries and then walks wavelengths from TransmWaveL up to TransmWaveR, folding each spectrum value into deltamin, deltamax, deltaav and deltatickcount. Nothing at the top of that pass sets those accumulators back to a starting state. So the second and later passes start from whatever the previous pass left. The minimum can only go down, the maximum can only go up, and the average mixes in earlier samples. The values stored into CurTrMeasMin and CurTrMeasMax then describe every pass so far rather than the current one. The fix is to seed them right before the wavelength loop: deltamin at 100.0f, a ceiling above any plausible delta, deltamax at 0.0f, and the average and tick count at zero. I will check that 100 really is above any value the delta computation can produce. If every value exceeded it, the minimum would stay stuck at 100.

Right after that, CurTrMeasNum is incremented and wraps only when it is greater than 20. That lets index 20 be written, so the history holds 21 samples before CurTrMeasRdy is set. If the arrays are sized for 20 elements, that write runs past the end. Wrapping at 20 instead gives a window of exactly 20 slots, indices 0 through 19. I still need to check the arrays' declared length and any reader that loops over them, so that all of them agree on 20.

In the drawing code, the min label's rectangle is measured with deltamin, but the text it draws and the limit test both use totalDeltaMin. When the two values differ in digit count, the rectangle is the wrong size and the label can clip. The max label is then placed using averWidth, so a wrong size can also shift it. Measuring the same string that gets drawn fixes this.

The rest is resource cleanup. The transmission drawing method creates pWhite, rPen, yPen, oPen, a StringFormat and two fonts on every paint and never releases them. DrawFilmAnalisys does the same with a StringFormat and three fonts. It also builds a new SolidBrush(Color.SteelBlue) for each DrawString call, and those brushes are never released either. Those brushes can simply become Brushes.SteelBlue. That is a shared stock object, so nothing needs to be disposed, and it must not be disposed. For the objects created once at the top and used all through these long methods, I will call Dispose at the end rather than wrap the whole body in using blocks. That keeps the methods' shape and matches how the neighbouring drawing code is being tidied. For one-off temporaries, using fits better. One caveat: if either method has an early return before its end, those paths will still leak, so I need to check both bodies.

The same pattern exists elsewhere in the spectrum-window code: fonts created inline inside MeasureString and DrawString calls, brushes in Clear and the element analysis, and pens in the peak drawing. These get the same treatment. In each place I have to avoid disposing anything that is still used later in the method, and anything that is a stock Pens or Brushes member.

For tests, I want to pin these behaviours:
- After two spectra with different ranges, each CurTrMeas slot holds only its own spectrum's min and max.
- The counter wraps after exactly 20 measurements and sets CurTrMeasRdy at that point.
- The min label's measured width matches the width of the text actually drawn.
- The GDI handle count stays flat across many repaints of both overlays.